The 15 ms timer wait has two problems. WaitAsync ignores its cancellation token, and it hangs silently if the native timer cannot be created. Calling Register twice leaks the first native timer, which keeps ticking after Unregister. A cancelled wait should end at once, a failed timer should fault the task, and a repeated Register should replace the existing timer.

Today WaitAsync builds a TaskCompletionSource, hands state.Complete to NativeTimer.TimeSetEvent as a one-shot callback, and returns the task. The cancellation token is never used, so a cancelled wait runs until the full delay. The return value of TimeSetEvent is thrown away, so a zero handle leaves the task pending forever. I'll register a callback on the token that calls TrySetCanceled. When the native tick comes later it probably finds the task already completed. If TimeSetEvent returns 0, I'll call TrySetException with an InvalidOperationException. The Try variants make the three outcomes race harmlessly.

Register overwrites the stored handle with a new one. A timer that is still running loses its handle, so Unregister can never kill it. Before creating a new timer I'll check IsRegistered and call StopInternal, which seems simpler than throwing on a second call. A test should call Register twice and then Unregister, and check that the tick count stays flat afterwards. It should also check that a wait with a 10000 ms delay, whose token is cancelled after 50 ms, ends as cancelled well within two seconds.